The parameter dialog (FrmGetParameter) does not work properly today. Its load routine never runs when the form opens, so the skin and the query's parameter rows are not set up. It also refers to the grid's row type by a path that does not resolve. Its list of saved schemes still looks for an Access local configuration database, while the local store is now SQLite. The dialog should open fully initialised and should list the schemes saved in the SQLite local store.

FrmGetParameter_Load holds the whole setup of the form. It applies EasyUser's skin, colours C1ContextMenu1, and fills Grid from t_r_sql_para_field. But the routine has no Handles clause, so nothing wires it to the form's Load event, and the dialog opens blank and unskinned. Adding Handles MyBase.Load is the direct fix. Calling it by hand from the constructor would run before the form is shown, so I won't do that. While filling Grid, the row variable is declared as Easy.Win.EasyGrid.EasyGrid.RowCollection.Row. That puts the RowCollection type under the EasyGrid class, but the row collection probably sits one level up in the namespace, as Easy.Win.EasyGrid.RowCollection.Row. I'll correct the declaration so the loop over var_rs compiles.

In the scheme tree, CnnLocal is built with ConnectionTypeEnum.AccessConnection before it goes to EasyUser.GetLocalConfigConnection. The local configuration store is now SQLite, so it should use SQLITELocal. The sibling filter dialog, and whatever code saves the local default scheme, probably need the same connection type; I still need to check them. The fallback stays as it is: if GetLocalConfigConnection fails, only the default scheme is offered. A test should open the dialog and check that the grid rows match t_r_sql_para_field, ordered by FIndex. It should also confirm that a scheme saved locally appears in the tree.